The role business class goes by the opaque name T35, so every file that uses it has to alias it back to "Role". The class should carry its real name. Then the code reads plainly, the aliases become plain mappings, and generic uses like the roles collection name the right type.

Today the class marked with BusinessType "Role" is declared as T35. It derives from PersistentObject and has two constructors. The public one writes is_system as false and clears IsAdministrator. The internal one takes a T66 row and reads IsSystem from is_system. Consumers cope by aliasing Role to N0.N3.N5.T35. That works, but it hides what the type is and leaves places like T36's base T22<T35> unreadable. Renaming the class and both constructors to Role keeps the behaviour and the BusinessType attribute exactly as they are. The same treatment is happening for T208, T284 and T247.

Every alias that points to N0.N3.N5.T35 has to be repointed to N0.N3.N5.Role, and T36 must derive from T22<Role>. I still need to search for any bare T35 references, and for reflection or string lookups on the type name. A build plus the existing role load and save paths should confirm that nothing changed.